In map mode, when the stage sits on a different well (say A02) while another well's map (A01) is loaded, dragging the selection in the map navigator and dropping it below the scanned tiles leaves the progress wait on screen. Nothing moves, which is right, but the wait shown for the attempted move never goes away and the UI looks stuck. A drop outside the scanned tiles should still move nothing, and any progress wait raised for that move should be dismissed. A regression test should cover this case.

In the navigator's move handler, the drop position becomes a tile index: selectIndex is nYIndex times m_MapInfo.ScanRangeX plus nXIndex. When that index is not below m_MapInfo.CompletePoint.Count, the handler returns early. The comment there says outright that the progress wait is not hidden in that case. For a plain drop on the current well that may be harmless. But when the map belongs to another well, the move probably puts up a progress wait before this check is reached. The early return then leaves that wait showing, and nothing else clears it.

The handler's param is an object array, and element 1 is a bool that seems to record whether a wait was shown for this move. I want to hide the wait on the early return only when that flag is set, using HideProgress(false) as the other exits probably do. I could call HideProgress unconditionally, but that risks closing a wait that belongs to something else, or hiding one that was never raised. I could also clamp the index to the last tile, but that would move the stage somewhere the user did not point, and "nothing moves" is the behaviour to keep. The comment should then say that nothing moves and a wait shown for the move is hidden.

Some edge cases are worth keeping in mind. With a 3 x 1 map, any row past the first already pushes selectIndex past CompletePoint. So a drop well below the view, at twice the view height, lands in exactly this branch. A drop to the right of the tiles could wrap into the next row's index rather than failing the check. That is a separate concern I am not trying to solve here, and I should not claim this change covers it.

The test needs to build the real scenario. It makes a 3 x 1 map on A01, then left-clicks A02 on the plate and waits until PointIndex is 2 and the serial stage position matches the second default plate point. Next it right-clicks A01 and posts btnLoadMap, which opens the navigator on A01's map. It reaches picView and m_ViewSize by reflection, then on the UI thread sends mouse down at the view's centre, a move, and mouse up at half the width and twice the height.

After that, Dialogs.Idle has to return, which I expect fails or hangs while the wait is still up. The stage must still be at the second point. The finally block clicks A01 again, waits for PointIndex 1 and the first point, then leaves map mode. That way the later tests, which make their maps on A01, start from the state they expect.